The chart's visible-point counts are wrong. They are worked out from only one sensor's readings, not from every selected sensor. The one-day, sixty-day and three-, six- and twelve-month totals keep growing every time the visible range is recalculated. Nothing is cleared when the chart is loaded again. On iOS, every axis label after the first full one shows only the time, with no date. Please make the point counts reflect all selected sensors except the set point, keep them stable across reloads and range changes, and make iOS labels show the date.

Right now the load path groups SensorsList by SensorId and feeds CalculatePoints the readings of the first group only. It then breaks out of the loop, so the day and point counters describe one sensor's timeline. Before that, the same path resets VisibleDateCounter and NoOfVisiblePoints but not PrevPointDate or any of the period totals, so whatever the last load left behind carries into the next. ReCalculateVisiblePoints has a similar gap. It clears _SevenDaysPointsCount, _FifteenDaysPointsCount and _ThirtyDaysPointsCount, but CalculatePoints increments every total, so _OneDayPointsCount, _SixtyDaysPointsCount, _ThreeMonthsCount, _SixMonthsCount and _TwelveMonthsCount accumulate on each call.

The fix for accumulation is to clear the full set everywhere a recount starts. At load that also means resetting PrevPointDate to DateTime.MinValue, so the first reading of the new data is compared against nothing stale. In ReCalculateVisiblePoints it means clearing all eight totals. I prefer resetting them explicitly in both places over relying on a single earlier reset, because both entry points can run on their own.

For coverage, I walk every reading in SensorsList and skip SensorId 0, which is the set point. The alternative the current code hints at, looping over each group separately, would restart the timeline per sensor and mix dates badly. A single pass over the combined list is simpler, but it only gives sensible day transitions if SensorsList is ordered by time, and I should confirm that where the list is built. Summing across sensors inflates the counts, so I need to check that the code further on divides by the number of selected sensors. If it does not, that has to be added there. An edge case is a list containing only set-point readings, which leaves every counter at zero, and the downstream code should tolerate that.

On iOS, currentDateWithOutTimeStampString is never assigned, so later labels fall back to time only. I give it a "MMM dd,yyyy" date string, matching the intent that iOS labels show the date.

Tests should check three things. Loading the same data twice yields identical counts. Repeated ReCalculateVisiblePoints calls with the same argument yield identical totals for every period. Set-point readings do not affect the counts.